When the filter panel is set to read-only, its numeric inputs (max speed, max altitude, min altitude) can become editable again, probably when the filter's enable state is re-evaluated, such as on load. A read-only panel should keep every input locked so users cannot change values they are not meant to edit.

Today the read-only property setter disables enableCheckBox and adjusts the numeric inputs. CheckFilterEnabled, though, sets maxSpeedNumericUpDown, maxAltitudeNumericUpDown and minAltitudeNumericUpDown to Enabled purely from enableCheckBox.Checked. The panel does not remember that it is read-only. So any later call to CheckFilterEnabled, probably from the checkbox change handler or from Initialize loading a checked filter, turns the inputs back on, even though the checkbox itself stays disabled.

I'll keep a private _readOnly field, assign it in the setter, and have CheckFilterEnabled require both !_readOnly and Checked. I prefer this to re-checking enableCheckBox.Enabled, because that couples the rule to another control's state instead of the panel's mode. Whether the getter should return the field still needs a look. A test should set read-only, load a config with the filter checked, and assert that all three inputs are disabled. It should also check that clearing read-only while the box is checked enables them again.